The generic warning dialog still uses designer default names for its two main controls: the picture box that shows the icon and the label that shows the message. In the constructor, where the icon and caption are picked per operation code, you can't tell from names like pictureBox1 and label1 what each one is for. The same cleanup is going on across the other forms (connection, questionnaire). This dialog should get descriptive control names too, so the code reads clearly and consistently. The dialog's behaviour, layout, texts and icons must stay exactly as they are.

Right now FWarning declares a PictureBox called pictureBox1 and a Label called label1. InitializeComponent sets them up: the label at point (74, 9), size 233 by 54, with the default text "Introduzca todos los campos del formulario". The picture box at (14, 15), 48 by 48, with the warning resource. Both are added to Controls, and the picture box is wrapped in the ISupportInitialize BeginInit/EndInit pair. The constructor then puts the passed message into label1.Text. Based on op it swaps pictureBox1.Image: error for 1, information for 2, backup48 for 7, network for 8, public48 for 9, unlock48 for 6, and papelera for the remaining values below 8 in the yes/no branch. It also sets the window caption.

Nothing is broken. What's missing is readability. label1 and pictureBox1 say nothing about their roles, and the constructor is where a reader needs to know what is the message and what is the icon. The other forms are already being renamed: FConnection gets checkBoxDefaultURL and buttonConnect, and the questionnaire form gets labelInfoSurvey, tableLayoutPanelCategory and ToolStripMenuItemCSV. So this dialog should follow the same pattern, with labelMessage and pictureBoxIcon.

I rename the fields and every use in both InitializeComponent and the constructor. I could use the designer's rename to do this, but this form's InitializeComponent sits in the same file as hand-written code under a region, so a careful manual rename works fine. I also update the Name strings ("labelMessage", "pictureBoxIcon") and the designer section comments so they match the fields. If the Name property kept the old value, anything that looks up controls by name would silently disagree with the field. I leave the buttons alone; buttonAccept, buttonYes and buttonNo are already descriptive. The public fields fquest and op stay as they are because other code probably reads them.

Edge cases: the rename has to cover every branch, including the op==6 and op<8 cases inside the yes/no block and the BeginInit/EndInit casts. If I miss one, the build fails rather than misbehaving at runtime, which is a good safety net. The field is private, so no other file should refer to label1 or pictureBox1 on FWarning. FConnection and the questionnaire form have their own controls with similar names, such as FConnection's pictureBox1, and those are separate fields. I don't touch them here. FConnection only builds FWarning through its constructor with a message and op, so its calls are unaffected.

Other things to check: whether a .resx file for FWarning holds entries keyed by the old control names, which would probably need renaming too; and whether anything uses reflection or Controls lookups by the "label1" or "pictureBox1" strings. I expect neither, but I should search the project before finishing.

A test should pin down that behaviour doesn't change. Building an FWarning with a message puts that text in the message label. For each op value, the dialog shows the same icon resource and caption as before: "Error" for 1, "Información" for 2, "Backup" for 7, "Copiar URL" for 8, "Publicar Encuesta en Web" for 9, "Desbloquear Encuesta" for 6. The controls are found under their new Name values, and the position and size of each control stay the same.